The order overview misbehaves when it is built. A photo can be treated as already present in the order because a result carries over from the photo checked before it. Converted copies are written under an "order" folder whose spelling differs from the "Order" spelling the rest of the client probably uses. When no lines are left, the overview is hidden in a way that can fail while the form is still opening. Preview thumbnails can also show the wrong order item. The overview should list, store and preview each ordered photo correctly, and should close cleanly when the order is empty.

In the loop over `pwImages`, `Found` is declared with no initializer. In VB.NET, a local declared inside a loop body keeps its value from one iteration to the next. So once one image sets `Found`, every later image starts out "found". I want `Dim Found As Boolean = False` so that each image is judged on its own. `t` and `y` are in the same situation, but I only change `Found` here.

The copy and save steps build their target as `ApplicationLocalDataPath + "order\" + fName`. Windows does not care about case, but any code that compares the stored `InternalFullPath` with other paths as plain strings, or tests that build the expected path, will not match. I switch every use in the block to "Order\": the `File.Copy`, the `SetAttributes`, the `LeadSaveStamp` target and `InternalFullPath`. They must stay identical, or the copy lands in one place while the path recorded for the order points to another. I still need to check that the folder is created as "Order" elsewhere.

When `gridBestellung` ends up with no rows, the code sets `Visible = False` directly. This probably runs while the form is still being shown, and changing visibility at that moment can throw or get undone. I queue the hide with `BeginInvoke(New MethodInvoker(AddressOf fBestellübersicht.Hide))` so it runs after the current message finishes. That needs the form's handle to exist, and I should confirm that it does by then.

In the form, the thumbnail worker indexes `pwImagesOrder` by `aktBGWGridIndex`, which is a grid row. Row order does not have to match order slots, especially since a failed copy leaves a slot uncounted. I store the order index taken from the cell in its own field before `RunWorkerAsync` and use that field throughout `DoWork` and the completion code.

Tests should check three things. Two photos in a row must not inherit `Found`. The stored path must use "Order\". An empty order must hide the overview without an exception.